The media server controller in the configuration Web API maps each media server type to its input, response and outbound workflow types. It still uses the old WorkflowType member names: VoiceInputWorkflow, EmailInputWorkflow, AgentGreetingWorkFlow, SmsResponseWorkflow and the rest. The shared business objects now expose these workflow types under the business-object naming. The controller should resolve Mcd, Sip, Email, Chat, Sms and OpenMedia to the matching business-object workflow types, so it compiles and stays consistent with the rest of the configuration layer.

Today the controller has three switches over MediaServerType that pick a WorkflowType for inbound, response and outbound workflows. Mcd and Sip share one branch. Email, Chat, Sms and OpenMedia each get their own. Every branch uses names like VoiceInputWorkflow, ChatResponseWorkflow or SmsOutboundWorkflow. The queue controller is moving to the business-object names, for example QueueType.Voice in place of QueueType.VoiceQueue. The IntelligentQueue business objects map the new default voice workflows to WorkflowType.Voice. So the workflow enum this controller should target is probably the business-object one, which uses shorter names such as Voice, EmailInbound, ChatInbound, SMSInbound, OpenMediaInbound, Agent, ChatResponse, EmailResponse, SMSResponse, OpenMediaResponse, EmailOutbound and SMSOutbound. The old names would no longer resolve.

I could add aliases or a translation layer, but that would keep two vocabularies alive. Renaming each switch arm directly keeps the mapping the same, one to one, and only changes which names it uses. Voice input for Mcd and Sip becomes Voice, and the agent greeting becomes Agent. The casing changes from Sms to SMS in the new names, which is easy to miss. The one outbound arm that is neither Email nor SMS keeps WorkflowType.OutboundWorkflow. I need to check that this member still exists on the target enum. Any MediaServerType that isn't handled still falls through and leaves wftype at whatever it held before, and I am not changing that.

Other places that build or compare these workflow types, such as the queue controller and any DTO or serializer mapping, probably need the same renaming. A test should check, for every MediaServerType, that the inbound, response and outbound workflow types come out right. That includes Mcd and Sip both giving Voice and Agent, and Email and Sms giving EmailOutbound and SMSOutbound.